The deck tests' master data can't form a complete deck. Today it has only four units: Soldier, Giant, Legend (at most one per deck) and a card only another guardian may hold. No deck that follows the per-card limits ever reaches thirty cards. That leaves the full-deck path untested: a finished deck that passes validation, can be saved and can be picked by scenes that choose a deck. The fixture needs enough legal cards for a rule-abiding thirty-card deck, and tests need an easy way to get that card list.

The fixture puts a small status master and card master on the heap. It has Soldier (status 101, cost 1, up to 3), Giant (102, cost 3, up to 3), Legend (103, cost 5, up to 1) and GuardianOnly (104, cost 2, up to 3, only for OtherGuardian). For a deck of the standard guardian, the most it can hold under the limits is 3 + 3 + 1 = 7 cards. So tests can only build partial or illegal decks. The deck list and editing tests are being reworked, and some of them probably need decks that count as complete.

I'll add nine filler units, each cost 1 and limited to 3 per deck, valid for any guardian. Nine fillers at three copies, plus three Soldiers, gives exactly thirty. I'll keep the filler IDs as a static array whose status IDs are the card ID divided by ten, matching the existing 1010→101 pattern. Then I'll append their status and card rows to the existing ArrayList literals with Cast<object>().Concat(...). Writing nine rows by hand would be noisy, and I don't want to change the Giant or Legend limits because current tests depend on them. A helper that returns the thirty-card list (three of each of Soldier and the fillers) spares each test from building it.

I need to check that the Concat result still fits the master constructors. ToList gives a List<object> where an ArrayList was passed, so I have to look at what those constructors accept. I also need to make sure the filler IDs don't clash with other test IDs, and that filler prices (buy 40, sell 10) don't disturb the economy assertions that use the Soldier prices. Tests should show that the full deck validates with no illegal-deck modal, that saving keeps all thirty cards, and that a fourth copy of any card is still refused.